The product information string breaks when the configuration name, data source or assembly details contain curly braces. It then throws a format error or gets altered instead of being written out as given. The Configuration element should always hold these values verbatim.

Right now the Configuration element is built with an interpolated string wrapped in Invariant. That already gives a finished string with the values formatted in the invariant culture. The finished string is then passed to productInfo.AppendFormat with no arguments. StringBuilder treats its first argument as a composite format pattern, so it parses the text a second time. The dataSource comes from Configurator.ReadAppSettings, and cfgName probably comes from settings too. A stray "{" or "}" in either one, or a literal "{0}", would make AppendFormat throw a FormatException or misread the text. Normal values hide the problem.

I could escape the braces before appending, or rewrite the call as a real AppendFormat with placeholders and an invariant culture. Both repeat work that Invariant already does. Plain Append is the simplest fix, and the formatting stays the same. A test should set the data source to a value with braces, such as "{0}" or "a{b", then check that no exception is thrown and the sourcetype attribute holds the value exactly.